When sending the mobile verification code, a failure in the SMS service call can crash the credit application panel. If the call throws or returns nothing, the code fails instead of treating the code as not sent. Also, focus jumps to the next required field even when the mobile phone has not been gathered. And the panel does not remember which number the code was sent to. The panel should survive these cases and behave sensibly.

Today the send routine sets the wait cursor, calls `service.sendSmsMessage` directly, resets the cursor, and then reads `response.status`. If the web service throws, the exception escapes before the cursor is restored. If the call returns null, `response.status` throws a null reference. I will wrap the call in a try/catch that logs through `Logger.Error`, so execution always reaches `Cursor = Cursors.Default`. Then I will guard the status check with `response != null`. A null response then follows the path the existing comment describes for a null or empty status: the code counts as not sent. I am logging and falling through rather than rethrowing, because the caller already handles the not-sent outcome. I am not adding a finally block, because once the call cannot escape the cursor reset already runs.

Where the send succeeds and `_codeSent` and `messageSent` are set, I will also record `_previousMobilePhone = phoneNumber`. That gives later logic the number the code went to, probably so it can tell whether the phone changed. In the focus handler, `FocusNextRequiredControl()` should run only when `_mobilePhoneGathered` is true, so focus does not leave the phone flow early. Tests should cover a throwing service, a null response, an accepted status, and focus staying put when the phone is not gathered.